In the unit information edit dialog, the AE dropdown always offers all EXP1–8 and NOT_M_NET1–8, even for controllers that have no serial number configured. Users can then assign units to controllers that don't exist. Only AEs of configured controllers should be offered.

Right now the dialog fills AeComboBox.AeList with a fixed list of sixteen values, EXP1–EXP8 and then NOT_M_NET1–NOT_M_NET8. It never checks which controllers are set up in _Series.Controllers. The rule used elsewhere is that EXPn and NOT_M_NETn both belong to Controllers[n-1], and a controller counts as present when its SerialNoH is non-empty. The new RefTemp settings dialog applies that rule to its own AE list. This dialog should match it, so a unit can't be placed on an empty controller slot.

I'll keep the explicit list and filter it, rather than switching to Enum.GetValues. That keeps the current order and never lets NONE, or any other enum member, into the list. The index is (int)ae for values before NOT_M_NET1 and ae minus NOT_M_NET1 after it. This assumes EXP1 maps to index 0, which I should confirm in the enum. It also assumes Controllers has at least eight non-null entries.

I still need to check one case. When an existing unit is edited and its AE's controller has since lost its serial, the combo can't select that AE. I need to see what the combo does then.

A test should set serials on controllers 1 and 3 only. It should then expect exactly EXP1, EXP3, NOT_M_NET1 and NOT_M_NET3, in that order.